The Lua binding for ResourceMod uses argument names that no longer describe what the values mean. rm:Show takes a resource type and a show/hide flag, but the binding calls them num and isAni. rm:Set takes a resource type, an amount, and two flags, but the binding calls them led, isFlyingAni and isFlyingEndAni, and its comments give those same misleading names. Anyone reading the binding to learn how to call these methods from Lua gets the wrong idea. The names and comments should match the real meaning.

In ResourceModWrap, Show checks for three arguments (self plus two). It reads a number, truncates it to int, and reads a boolean, then forwards both to obj.Show. Set checks for five arguments (self plus four). It reads two truncated numbers and two booleans and forwards them to obj.Set. The binding works correctly. The only problem is that its local names and explanatory comments say num, isAni, led, isFlyingAni and isFlyingEndAni. The values actually mean a resource type, a show flag, an amount, an instant flag and an unformat flag. A Lua author who reads this to work out the call shape would pass the wrong things.

I want to rename the locals to resType, show, num, instant and unformat, and rewrite both comments to use the same names. I will keep the order of arguments, the arg counts of 3 and 5, the GetNumber/GetBoolean calls, the int truncation and its comment, and return 0 exactly as they are. Lua callers index by position, so nothing on the Lua side breaks. I could also change the ResourceMod method signatures, but I am not doing that. The wrapper only needs to describe them accurately. I should still check that ResourceMod's own parameter names agree, so the two don't drift apart again.

The SDKHelperWrap Helpshift_Init binding has the same kind of problem: its three strings are labelled domain, name, key. I'm renaming those to apiKey, domainName and appID in the same pass and keeping the positional order. That one matters more because swapping strings gives no type error. Nothing here changes behavior, so there is nothing new to test. An existing call from Lua with the same arguments should behave identically.